When a triple or double experience boost runs out, winning a match does not switch the boost off. The won-match screen pays the base experience as it should, but the expired boost stays marked active. Worse, it clears the other boost's active flag, so a double boost the player still has can be wiped out when the triple one expires. An expired boost should stop counting without touching any other boost the player has paid for or earned.

Today the won-match path in WonMatchManager checks IS_TRIPLE_EXP_ACTIVE first and, only if that is off, IS_DOUBLE_EXP_ACTIVE. Each check compares System.DateTime.Now with the time stored under TRIPLE_EXP_START_TIME or DOUBLE_EXP_START_TIME. If now is later, it awards the base GetEnemyExpAward. Otherwise it multiplies the award by 3 or 2. The award logic is right. The bug is the flag reset. In the expired-triple branch the code sets IS_DOUBLE_EXP_ACTIVE to 0, and in the expired-double branch it sets IS_TRIPLE_EXP_ACTIVE to 0. The expired boost's own flag stays 1 forever, and the wrong flag gets cleared.

The fix is to make each expired branch clear its own flag. I am keeping the rest of the structure. Triple takes precedence when both flags are set, and only one branch runs per win. There is one edge case. If both boosts are set and the triple has expired, the player gets base experience on this win, even if the double is still live. Only on the next win does the double branch run. I will leave that as is rather than change the award rules here. The existing comment also misleads. The *_START_TIME values are really end times, written by SetBonusExp, as stored the "start time has passed" check reads as nonsense. I am rewriting the comment to say this instead of renaming the pref keys, because renaming would break saved data.

A test should set IS_TRIPLE_EXP_ACTIVE to 1 with a TRIPLE_EXP_START_TIME already in the past, win a match, and assert base experience, that IS_TRIPLE_EXP_ACTIVE is now 0, and that IS_DOUBLE_EXP_ACTIVE is unchanged. It should do the same for double. A future time should give the 3× and 2× awards with the flags left set.